The close-confirmation check in the Prüfauftrag form stores "has the Prüfling changed" in a local called `flag`. That name says nothing about what it holds, so the save prompt's condition is hard to read. The local should have a name that states its meaning. Behaviour must stay exactly the same.

In the close handling, the code takes `aktPrüfauftrag.Prüfling.Modified` when a Prüfling exists and false otherwise, and puts the result in `flag`. It then asks whether to save if the Auftrag, that Prüfling value, or `Prüfplan.Modified` has changed. The comment above already explains why the Prüfling counts: the plan assignment is stored on the Prüfling as PrüfplanID. The name `flag` hides that, so the if-condition reads like an unexplained boolean. I am renaming it to `prüflingGeändert`. The null check, the order of the OR terms, and the YesNoCancel handling that follows all stay as they are.

A related form uses the same generic name for "a record is selected" in its button-enabling code. I am giving that one a descriptive name as well, so both read consistently. This is a pure rename, so there is nothing new to test. The existing behaviour still holds: no prompt appears when nothing is modified, and a Prüfling set to null does not throw.